The series capacitance form uses cryptic local variable names. In its add handler, the key-press filter and the save handler there are names like aVal, fVal, dr and av that tell a reader nothing. The sibling forms are being cleaned up in the same way, so this file is now the odd one out. Give these locals descriptive names that match the rest of the project. Behaviour must not change: the same list entries, the same accepted keys, the same report text, and nothing written when the dialog is cancelled.

This form computes capacitance for a series connection. Its add handler clears resultLabel, normalizes the text box contents through reportService.NormalizeNumber, stores the result in values, bumps valueCount and lists the entry. The key-press handler sets a flag when the key is a digit, backspace (code 8) or the current decimal separator, and marks the event handled otherwise. The save handler shows saveFileDialog and returns early if the result isn't OK. Otherwise it builds an ArrayList holding a heading and the total, then passes it to SaveReport. All three use opaque locals: aVal, fVal, dr, av.

The sibling forms are being brought to the same naming. The parallel capacitance form renames these exact locals, and the resistance form renames its designer fields. So I'll use value, allowed, result and lines here too. That way the three handlers read identically across forms. I could go further and tidy the logic. The flag is reset to false at the end of the key-press handler for no effect, and there are redundant empty-string concatenations. I'm leaving both alone on purpose, because I want a pure rename with no behavioural risk and the same shape as the parallel form.

These are locals only, so nothing outside the methods references them. The name result doesn't collide with resultLabel. value is not a keyword in a normal method body, and it reads well as "the value being added". The Russian strings for the list entry and the report heading stay byte-for-byte the same. The cancel check, with its early return, keeps the same comparison against DialogResult.OK.

A test should pin down that an added value shows up as "Ёмкость N: <normalized>" and that resultLabel is cleared. It should also check that non-digit keys other than backspace and the separator are rejected. The existing UI tests drive controls by name, and no control names change in this form, so they should keep passing unchanged.